In the batch proofreading code, the value passed in as the file identifier is actually the full path of the SDLXLIFF file. It is stored as the revision's file path, its file name is taken from it, and it keys the per-file statistics. Calling it an "id" misleads anyone reading or extending this code into thinking it is some other key. The naming should say what the value really is, with no change in behaviour.

Right now ProofreadBatchAsync takes a string parameter called fileId. It uses that value in three ways. It assigns it directly to SdlXliffFilePath. It passes it through Path.GetFileName to get SdlXliffFileName. It uses it as the key into fileStatistics to bump ModifiedSegmentCount and record each revision's SegmentID. Each of these treats the value as a file-system path, so the name fileId is simply wrong about what the value holds. That invites mistakes, such as someone later passing an actual file GUID from the document and breaking both the file-name extraction and the statistics lookup. I'll rename the parameter to filePath and update its uses inside the method. I'm not adding a separate id or reshaping the statistics dictionary, because nothing here needs a distinct identifier and the path is already what the dictionary is keyed by.

This is a rename within the method, so behaviour should not change. Positional callers compile as before. I still need to check callers for any named argument fileId:, which would stop compiling. While I'm at it, I should confirm that whatever populates fileStatistics uses the same path string, so the lookup keeps matching. A test should pin down three things: SdlXliffFilePath equals the value passed in, SdlXliffFileName equals Path.GetFileName of it, and the statistics entry under that same path gains the modified count and segment ids.